Uploads to SharePoint behave wrongly in two ways. With claims authentication, uploading a new version of a document in a library subfolder does not replace the existing file, because the existence check never finds it. Uploading a new document, on the other hand, silently overwrites any file already at that path, including when the earlier lookup merely failed. New-document uploads should fail instead of overwriting, and new-version uploads should work at any folder depth. Client contexts and downloaded file streams are also not released, so connections and resources leak over long-running use.

UploadFile serves both UploadNewVersion and UploadNewDocument and has no way to tell them apart. In the default authentication mode it calls SaveBinaryDirect with a hard-coded true, so an existing file is always overwritten. In the claims mode it decides between SaveBinary and adding a new file by querying document_library.RootFolder.Files for the server-relative URL. As the comment already says, that only sees files directly in the library root, so a document under a subfolder never matches. A new version of such a document then goes down the add path instead of the overwrite path.

The second problem is worse. UploadDocument treats a null from GetDocumentInfo as "new document", and that null also comes back on lookup errors. A transient failure can therefore route an existing document into UploadNewDocument, which then overwrites it unconditionally. I want the caller's intent to reach UploadFile. I'll add an overwrite_if_exists parameter: UploadNewVersion passes true and UploadNewDocument passes false. In default mode the flag goes straight to SaveBinaryDirect. In claims mode the SaveBinary branch is taken only when the flag is set and a match exists. I prefer this to a second upload method because the two paths share the stream handling, logging and finally-close logic. I'll also adjust the comment in UploadDocument and the doc comment on UploadFile so that a failed lookup now leads to a failed upload, not an overwrite.

For the claims existence query, I'll ask for the files of the folder that holds the file. That folder is server_relative_url up to the last '/', passed to Web.GetFolderByServerRelativeUrl. One edge case: a file sitting at the very root gives an empty folder path. That should not happen for documents in a library, and any exception there is caught and turned into false. The claims add branch still needs a look. When overwrite_if_exists is false and the file exists, control now falls into that branch. It must fail rather than replace the file, or the new doc comment would be wrong.

Separately, GetClientContext creates a context for the host and, when the site path is longer, creates a second one for the site without disposing the first. If anything throws, the context leaks as well. I'll hoist the variable out of the try, dispose the host context before replacing it, and dispose whatever exists in the catch before wrapping the exception. In DownloadDocument, the FileInformation returned by OpenBinaryDirect carries a Stream that is never closed. I'll wrap it in a using alongside the FileStream. The disposable context class elsewhere sets _isDisposed but never calls base.Dispose(disposing). That class is probably what CreateClientContext returns, so the underlying ClientContext cleanup has to be chained in too. Otherwise the new Dispose calls achieve little.

Callers of GetClientContext already take ownership of the returned context, so disposing only the replaced or failed one should not affect them. I should confirm no caller keeps a reference to the host context.

For tests, the claims round-trip should upload v1 and then v2 with UploadNewVersion to a path inside a subfolder, such as A/claims.txt under the library. Downloading should then return "v2". That pins down the folder-scoped existence check, which the root-only query would have missed. I'd also like a test that calls UploadNewDocument over an existing path and expects failure with the original content intact.